Studies saved by a program version below 5 can't use the KORP-PRE cards. When such a study is opened, its stored PRE rows (KP-PRE/A-G, one per sphere, and KP-PRE/P) never become cards. Choosing the PRE path falls back to the newer study's behaviour, and the path that goes on from A/C into PRE isn't supported either. These older studies need to load, create, show and remove their PRE cards the way the older program did. The A/C results should also lock once PRE takes over, so clinicians can finish such studies without losing data.

Today the older-version BadanieKORP only knows the analysis cards A, C and D. LoadKartyFromBase rebuilds them from karta_main and appends card D if none was stored. DodajKarteAnalizy puts a new card before D, or at the end if it is D itself. CreateSecondaryCard handles PathA and sends everything else to the base class, which is the newer study's logic and the wrong model for these rows. StoredAnalysisCards skips TypePreXX, so stored PRE rows are ignored on load. TaskUaktywnijSciezkeKORP removes PRE data by deleting every karta_main row whose typ_karty starts with "KP-PRE". That leaves any PRE card objects, their dates and their karta_korp_pre_a_g and karta_korp_pre_p rows behind.

I want the PRE cards to be first-class analysis cards here. CreateNewCard maps TypePreXX to KartaBadaniaKORPPREAG. StoredAnalysisCards stops skipping TypePreXX. Because TypePreXX is not TypeC, only one entry is kept for it, which suits a single card object holding the seven sphere rows. After loading, I add the A-G card if none was stored, as is already done for D. I then always build a KartaBadaniaKORPPREP, load it from base and append it, keeping it in a field so the paths can reach it. Like D, these cards decide themselves whether the study needs them, so they are always present. The PRE card classes are changed alongside to work against this version's BadanieKORP and the renamed path enum.

Ordering has to generalise. Rather than special-casing each card type, I use one rule: a card implementing IKorpAC goes before the first non-A/C card, and any other card is appended. Loading then gives A, C…, D, PRE/A-G, PRE/P, and a new card C still lands before D. The IKorpAC test also gives a clean analysis list. I'll add a PrepareCardsListForAnalysis that returns only the A/C cards in creation order. It hides the base method with new rather than overriding it, so I still need to check that the older rule's callers reach it through this type.

For the paths, CreateSecondaryCard also dispatches PathPRE, to TaskUaktywnijSciezkeKORP_PRE. That path replaces the KORP path: each A/C card is deleted, dropped from the analysis list and removed from the study's cards. Then SferyForKorpPREAG is cleared so the PRE card covers every sphere, and the PRE card is built. The KORP-plus-PRE route gets an event handler, TaskUaktywnijSciezkeKORP_I_KORP_PRE. It keeps the A/C cards and builds the PRE card only for the spheres their analysis sent on. Both routes share one helper. It resets the A-G card's Dokument, calls PrepareDocument (which creates the per-sphere rows), refreshes edit rights and shows the card. The helper relies on the A-G card existing, which loading guarantees. TaskUaktywnijSciezkeKORP now deletes the PRE cards through their own Delete instead of raw row deletion. A shared DeleteDBData helper on KartaBadania lets the cards drop their karta_main row and dates cleanly.

Edit rights also need updating. SetCanEditForAnalysisCards currently locks the last A/C card only once card D has a karta_main row. On the KORP-plus-PRE path the PRE card is built from those results, so the lock must also apply there. For navigation I'll add GetNameForCardAfterPre. It returns "KORP-A" on the PRE path; otherwise it returns "KORP-C" or "KORP-D" depending on the pending spheres, else "KORP-P".

Tests should cover several cases. A stored older study with KP-PRE/A-G rows should load exactly one A-G card and one P card, placed after D, with no duplicate A-G card. A C card added later should sit before D. Choosing PRE should remove the A/C cards and leave SferyForKorpPREAG empty. Choosing A should mark the PRE rows deleted. On the KORP-plus-PRE path, CanEditResult should be false for every A/C card. Finally, GetNameForCardAfterPre should give each of its four answers.